When a user edits the comment on a protocol standing order in an existing stroke record and saves, the comment is probably not sent under that protocol's existing IEN. The server should update the comment it already holds, not treat it as a new entry or drop it.

The edit commands work on copies. They clone the StrokeRecord, clone the ProtocolRecord, change StandingOrderComment and put the copy back into ProtocolStandingOrders. UpdateStrokeRecord then builds the rows for the BGOVSTR SET call. My guess is that the IEN gets lost on the way. Either the clone does not carry it, or the row builder treats a replaced protocol as new. Either way the comment row would not come out as "PT^82^…". The AMI side has the same shape, so its protocol and EKG finding rows need the same care. I want the fix in how the IEN survives the clone or how the rows are written, not in the view model. Patching every edit path in the view model would miss the next caller.

The test starts the repository with a "1" reply to BGOVSTR SET and clones the record and its first protocol. It sets the comment to "Given at 10:10" and saves. It asserts that StatusOk is true and that the sent rows contain "PT^82^Given at 10:10". Seeing the existing IEN 82 in that row is the point of the test.